The login and registration view model is full of bare magic values. The SMS send and verify calls pass 1 for registration and 2 for account binding. Login results are compared against the status strings "1030" and "1035". A stock-detail page elsewhere hard-codes a page size of 1000. Nobody reading these calls can tell what the values mean, and if one changes on the server it has to be hunted down at every site. I want each of these values to have one named definition that every caller uses, with the exact same runtime behaviour as today.

The view model currently hands raw integers to the SMS service. `SendMSM` and `ValidateSMSCode` get 1 on the registration path (with `RegCompanyUser`) and 2 on the binding path (with `BdCompanyUser`). These have to match between send and validate, or a code sent for one purpose will not validate for the other. Login handling also branches on `loginModel.Status`. A "1030" stores `BagLoginKey` and starts `StartWaitLogin`, and a "1035" shows the message and goes down the third-party route. In the polling loop, any status other than "1030" stops `waitTime` and collapses `BagVisible`. All of these literals carry meaning that only the surrounding code hints at.

The plan is to give the SMS purpose a name through an `SMSEnum` in `ZalvaVel.Infrastructure.Enum`, with `Reg` and `Banding` members. I need to make sure that enum exists with explicit underlying values of 1 and 2. The status strings become `CommonBase.BagLoginCode` and `CommonBase.ThirdLoginCode`, sitting next to `CommonBase.GlobalProjectCode`, which this code already uses. I cast the enum with `(int)` at the call sites instead of changing the `BaseWcfDataLoader` signatures. The WCF loader probably serialises that argument as a plain int, and widening the change into the service contract is not needed to get readable call sites.

The risks all lie in value drift. If `SMSEnum` were declared without explicit values, `Reg` would default to 0 and the server would see the wrong purpose. So I assign 1 and 2 explicitly. `BagLoginCode` must be exactly "1030" and `ThirdLoginCode` exactly "1035". String `==` in C# compares by value, so whether they are `const` or `static readonly` does not change the comparison. I have to replace both places "1030" appears, including the negated check in the polling loop. If one literal is left behind and the constant is later edited, the wait loop would tear down the bag-login UI while the first branch still expects to wait.

The same clean-up reaches the stock-detail loader in the EpcMain view model. `GetStockDetails(AllPartGroup, PageIndex, 1000)` becomes `CommonBase.PageSize`. The comment there says each page asks for up to 1000 rows, so `PageSize` must equal 1000 or paging would shift. I should also search the solution for other uses of these literals with the same meaning. Anything else that sends SMS purpose 1 or 2, or checks "1030"/"1035", should move to the same definitions, though I will check each hit rather than assume.

A test should pin down the definitions themselves. `(int)SMSEnum.Reg` should be 1 and `(int)SMSEnum.Banding` should be 2. `CommonBase.BagLoginCode` should be "1030", `ThirdLoginCode` "1035", and `PageSize` 1000. Beyond that, a behavioural check that a "1030" login result still enters the waiting state, and that a non-"1030" poll result still stops the timer, would confirm that nothing changed except the names.